Every connect login handler has its own copy of the handling for a second factor the controller asks for during sign-in. I want that handling to live in one place so all login paths behave the same. For certificate login, the cached PIN must survive into the on-boarding step, because that step signs with the key again.

Today each handler calls LoginAsync, then FinishAsync(LoginState.LoggingIn), and each has its own catch for OnBoardingOtpException. That catch stores OtpMessage and a fresh seed on LoginData, then finishes with LoginState.OnBoardingOtp. The certificate handler also calls RemoveCertificatePin straight after LoginAsync when UsePinCaching is off. It only works for on-boarding because the exception skips that call, which is easy to break. I'll move the try/catch into a shared LoginAndFinishAsync on ConnectLoginHandler that returns the state it finished with. The credentials handler then just calls it. The certificate handler drops the PIN only when the result is LoggingIn, and a comment states the on-boarding reason. That is clearer than ordering tricks around the exception.

One behaviour moves: the PIN is now removed after FinishAsync rather than before it. I should check that nothing in FinishAsync depends on the PIN already being gone. I also need to look at whether a failure in FinishAsync, which skips the removal, needs handling. Tests should check that an OnBoardingOtpException fills LoginData and finishes in OnBoardingOtp with the PIN kept. A normal certificate login without caching should remove it, and with caching should keep it.